The photo window's UI test checks only that the face image loads and that the image count label reads "Image Count:1". It never checks that double-clicking the face opens a "Save As" prompt. That path should be covered so a regression in saving the face image gets caught.

The current test opens the photo form and asserts that pictureBox1 has an Image and that labDG2_Imgs reads "Image Count:1". Then it closes the form. The double-click on the face that asks where to save the image is never exercised. The hard part is that the save dialog is probably modal. Raising OnDoubleClick on the UI thread through w.Ui blocks until the dialog closes, so calling it inline would hang the test.

I'll start the double-click from Task.Run so the wait happens off the test thread. I'll invoke the protected Control.OnDoubleClick by reflection, since there is no public way to raise the event. Then I'll poll Application.OpenForms with w.WaitFor for a form titled "Save As", assert that it was found, and close it on the UI thread. After that I wait up to 5000 ms for the task to end. This pins down that the dialog appears and that closing it unblocks the handler without hanging. Only then is the photo form closed. The file needs a using directive for System.Threading.Tasks.